Several local names in the input manager don't say what they hold, and that makes the swipe and pinch code harder to read than it needs to be. The field holding the `Game` reference is named as if it were a separate manager type. Several locals called `rate` actually hold angles: in radians in one place, in degrees in another. The stage manager and color manager have the same naming problem. I want names that match what each value is, so readers don't have to trace the units or the type. Behaviour must not change.

In the input manager, the field typed `Game` is called `gameManager`, and `Start` fills it with `FindObjectOfType<Game>()`. The pinch code in the touch-begin path and the touching path stores `Mathf.Atan2(dy, dx)` in a local named `rate`. That value is an angle in radians, and only afterwards is it multiplied by `Mathf.Rad2Deg`. The swipe classification uses a different `rate`: it comes from `Mathf.Rad2Deg * Mathf.Atan(...)` taken modulo 90, so it is already in degrees. It is then compared against 22 and 75 to decide between a straight and a diagonal swipe. Two different units share one misleading name, which is why the thresholds are hard to check at a glance.

So I'll rename by meaning. The Atan2 results become `radians`. The swipe values that are already converted become `degrees`. That way the comparisons against 22 and 75 read plainly as degree limits. I'm not folding the conversion into one helper or switching everything to degrees. A helper would touch the arithmetic, and the aim here is names only. The existing comments, such as the (-100, 50) giving 26.6 example, already describe the degree values, so they fit the new name without edits. `angle` in the touching path stays as it is, because it already means degrees. The left-side swipe still negates the value before comparing, and the right-side branch still negates y inside the Atan. Only the identifiers move.

The `Game` field becomes `game` so the name matches its type. The input manager only assigns it in `Start`. I should probably search the rest of the file for other uses of `gameManager` so none are left pointing at a name that no longer exists. The compiler will catch any I miss, since the field is private.

The same cleanup belongs in `_StageManager`. It has its own private `gameManager` field of type `Game`, used in `Awake`, when registering itself as `StageManager`, in `PlayFusionParticle`, in the listener wiring in `Start`, and in `CheckAutoGacchankoOrNot`. All of those references move to `game`. In `StageColorManager`, the constant `WHITE` holds "in_color" and picks out the material assigned to `cuttingSurfaceMaterial`. It should be named for that role, `CUTTING_SURFACE`, and its string value stays the same. Because these are private names and a private constant, no serialized data or external callers should depend on them. It's still worth a quick look to confirm nothing reaches them by reflection or through `SendMessage`-style strings.

A test should pin down that behaviour is identical. Swipe vectors near the boundaries should still map to the same events: for example (-100, 50) should fire the upper-left diagonal, and a shallow left vector should fire the plain left swipe. A pinch rotation should still report the per-frame change in degrees. The stage should still pick up `autoGacchanko` from the `Game` in the scene, and materials whose names contain "in_color" should still become the cutting surface.